The IconLoader code has collected clutter. There are using directives for System.Timers and System.Runtime.CompilerServices that nothing references. Locals are declared far from where they are first assigned, and temporaries are used only once. The color-packing helper has casts that do nothing, and a fresh EventArgs is allocated on every device-change message. I want this tidied so the code is easier to read and review, with no change in behaviour: the same bytes go over USB and the same events fire.

Right now ColorToRGB packs a Color into 16 bits by shifting R right 3 and left 11, G right 2 and left 5, and B right 3. Each component is cast to UInt16 after its right shift. That cast gains nothing, because C# promotes the shifted bytes to int anyway, and the outer UInt16 cast already truncates the result. R>>3 is at most 31, so shifted left 11 it still fits in 16 bits, and the int arithmetic gives exactly the same value. I'll drop the inner casts and keep the outer one.

In the icon-header send, outputString and outputBytes are declared up front and assigned later, and the image stream is a temporary used once. I'll build the Bitmap straight from currentPair.Images[currentImagesIndex] and declare each variable where it gets its value. The one point to check is ordering: the format string must read currentImagesIndex before it is incremented, and it still does. In SendIconDataBlock, the shared outputBytes local goes away and BitConverter.GetBytes(pixel) is passed straight to USB.WriteData. The inactivity-timer stop and restart calls stay where they are. In the window-message hook, DeviceChanged receives EventArgs.Empty instead of a new instance. That is the standard idiom, and a subscriber would only notice if it compared the args by reference, which is probably not the case but still needs a look.

The System.Timers and CompilerServices usings are removed from the files where they are unused. I should build afterwards to confirm nothing, such as a Timer type, still resolves through them. The Dispatcher namespace stays imported. A test worth keeping would pin ColorToRGB for pure white, pure red, pure green, pure blue and black, comparing against the expected 565 values. That locks down the packing whose casts I'm changing.